The object inspection output reports only an object's z rotation angle. Rotation about x or y never shows up, so a tilted or flipped UI element looks unrotated when inspected. Inspection should report the full rotation on all three axes, so any orientation problem can be seen from the output.

Right now Show prints an object's name, its active state and its position. For rotation it prints only g.transform.eulerAngles.z, formatted as "0.#". It then appends details for any Text, Image or Button component. That works for a flat UI that only spins in-plane. Anything turned about x or y, such as a flip done with a 180° y rotation, reports the same as an unrotated object. That gap is the cause of the problem.

The simplest fix is to print the whole eulerAngles vector and label it "angles". I would rather do that than add separate x and y fields with their own formatting. The vector prints the same way position already does, through the Vector3's own string conversion, so the line stays consistent. The label changes from "z angle" to "angles". Any expected-output transcripts that match the old text probably need updating, and that still needs a look. A test should rotate an object about y and check that the nonzero y component appears in the line.